Vehicle statistics no longer compile. The calls that fetch a vehicle's dynamics data and queue a telemetry generation request still use the old signatures. Those APIs now require an explicit dynamics mode and one extra numeric argument. Statistics should keep describing the vehicle as it behaves normally, with no added offset. That keeps the displayed stats stable and consistent with what they showed before.

ComputeStatisticsAsync has two overloads that take a VehiclePhysicsDescription. One takes a float dynamicsLevel and the other takes DynamicSettings. Both call GetDynamicsDataDynamicsMode() with no arguments to get the dynamics data. The overload that works on raw dynamics data then calls TelemetryGenerationJob.AddRequest with the settings, the three curve radii from TelemetryConfigurationSingleton, and StartWithBurn. GetDynamicsDataDynamicsMode now takes a VehiclePhysicsDescription.DynamicsMode, and AddRequest takes a trailing float. This file no longer builds, in the same way as the other callers being updated for the new signatures. I could thread a mode or the float through as new parameters of ComputeStatisticsAsync. Nothing in this file calls for that, though. Statistics describe a reference run on a fixed test track, and the configuration comment already says every request shares the same track shape. So I pass DynamicsMode.Normal, which is probably what the old parameterless call resolved to, and 0f for the new float, which I take to be a neutral value.

I should still check what that float means inside AddRequest, to be sure zero leaves the telemetry unchanged. I should also check whether Normal really matched the earlier default. A test should compute statistics for a known description through both overloads. It should confirm they agree with each other and with the values produced before this update, so nothing drifts.